While the WeChat payment dialog waits for the order server to confirm payment, a slow status response freezes the whole dialog. It cannot repaint, move, or respond to the close button until the server answers. The dialog should stay responsive during a slow poll, show the failure message when a check fails, and keep polling afterwards, as it already does after fast failures.

OnPollTick runs on the UI thread from the poll timer. It calls HttpClient.GetAsync(_pollUrl).Result and then ReadAsStringAsync().Result, so the UI thread blocks for as long as the server takes to answer. I'll make the handler async void and await both calls. Because the host runs with a Windows Forms synchronization context, the continuation comes back to the UI thread, and the label updates stay where they are. Moving the request onto a background thread with marshalled updates would also work, but await is the smaller change.

Awaiting creates a risk of overlap. The timer can tick again while a request is still pending and start more requests. So I stop _pollTimer before the request and start it again in a finally block. The dialog may close while the request is pending, so I use _pollTimer?.Start() and ?.Stop(). That guards a null timer, though I still need to check what the close path does to _pollTimer and whether restarting after disposal is harmless. The test should hold the first connection open for several seconds while pumping messages. It should then assert that no UI gap reaches a second, that the text shows "状态检查失败", and that a second poll follows.